The checklist service does not build cleanly against the current core APIs. It uses a numeric-literal helper for plain constants like 0 and 1. When it reads and saves job variables, it also creates a separate variable service and calls into it with the session id. I want the checklist service to compile and behave as before. Copying a template should still get a unique name, and names with disallowed characters should still be rejected. Variable values should be read and written for the logged-on user without nesting one service inside another.

Today, copying a checklist template asks the reader for a unique name starting from `(short)NumericLiterals._1`. The name check compares `IndexOfAny` against `NumericLiterals._0`. These are only the numbers 1 and 0 behind a helper, which probably no longer resolves. I'll use the literals directly. The other services are getting the same treatment, with `EntityStatus.Active` becoming 1 in the query copy path.

The variable block is the more interesting part. It constructs a `VariableService` and passes it the raw `sessionId`. It calls `GetVariablesValue` to get a collection, edits it, then calls `UpdateVariablesValue`. That is one service entry point calling another. Each call probably does its own session validation and its own error wrapping. Instead, I'll validate once with `SessionValidator.Validate(ref sessionId)` and keep the returned `ResourceIdentity`. Then I'll call `VariableReader.GetValuesForVariables` and `JobWriter.UpdateVariables` directly with that resource, the same way the variable service does internally.

One edge case is that the reader fills the supplied `variables` collection in place instead of returning a new one. So `outputVariables` becomes just an alias of `variables`. The following null check now only guards against a null input. The reader takes more boolean flags than the old service call did. I'll pass false for all of them to match the old call, but the meaning of the extra one still needs a look.

Tests should check three things. Copying a template still yields a unique name. A name containing a disallowed character still raises `ChecklistNameContainsInvalidCharacters`. The variable values edited in that block are actually saved for the session's resource.